The SDK singleton's accessor is spelled `Instainnce`, so every analytics and ad call site in the game uses that typo. That is confusing and inconsistent with the `Instance` naming used by `UIMgr`, `AppData` and the other singletons. The SDK helper should be reached as `SDKTool.Instance` everywhere.

Right now every caller reaches the SDK through `SDKTool.Instainnce`, for example `UMStatistics` for the Umeng events, `UMPlayerLevel`, and `ShowAd` for video ads. In this file that covers the task, turntable and dance-button clicks in `TopLeft`. The same pattern appears in `SDKDlg`, `ReliveDlg`, `TaskItem`, `TankShopItem`, `GetDiamonds`, `MergeDlg`, `AdPlayer`, `UpgradeDlg`, `QuickenDlg`, `Turntable` and probably more files. I'm treating this as a plain rename. The event ids, the event strings and the ad placement ids all stay exactly as they are.

I could keep `Instainnce` as an alias next to a correctly spelled property. I'd rather rename it outright and update every caller, so the misspelling doesn't linger as a second entry point. That means the property in `SDKTool` itself has to change too, and I still need to grep the whole project for any leftover `Instainnce`. Any reference I miss is a compile error, so a clean build is the real check. Beyond that, it's worth confirming that a button click such as `TaskBtn` still sends event 65.